The daily gold cloud component decides whether the map's cloud coin shows, but it also has its own tap handler that stamps today's date, bumps the cloud collect count and grants gold. Collecting should happen in exactly one place, so this component should only control visibility.

Right now `OnClick` does several things. It writes `Today` to "EveryDayGoldCloud" and increments `GlobalVars.CloudCollectNum`. It saves that count as "CollectGoldCloudNum", adds `m_gold` (default 10) through `DataManager.Instance.addGold`, and hides the object. The visibility code sets `heart.cloudCoin` active only while the saved "EveryDayGoldCloud" differs from `Today`. That check stays as it is, along with `vecArray`.

Having a second collection path on this object risks granting the reward or counting the achievement twice. It also means the rules for the cloud live in two places. Before deleting the handler, I still need to confirm that the coin's tap really is handled elsewhere. If it is not, the cloud would become impossible to collect. The other option is keeping this handler and removing the other path. I prefer making this class visibility-only, so `m_gold` goes too. Any value serialized for it on prefabs simply becomes unused. The summary comment no longer claims this class collects gold.

A test should pin down two things. First, the coin shows when the stored date is not today and stays hidden when it is. Second, one collection adds gold once and raises the collect count by exactly one.